The scripted test host has no way to drag a finger across an object. The options test works around this by reaching into a slider's button and calling its drag handler directly, so it never exercises the real touch path, and nothing like a map pan can be scripted at all. I want a drag command in the script language that moves a finger over an object by a screen-pixel offset. I also want the quit test to check that once YES quits the game, the host reports it and stops reading further commands.

Today the options test drags a slider through a small helper. The helper sends "hold" on the button, calls SliderButton.OnTouchDrag directly with a Vector2 at the target screen x, waits 0.1 seconds, then sends "release". That skips whatever the input layer would deliver on a moving finger, and it only works because the test knows the component type. The host's Touch command only knows Began and Ended at the object's position, so a script cannot express movement. I'll add a "drag Name DX DY" command that spreads the offset over a few frames as Moved phases, reuses a finger already held on that object, and otherwise puts it down before and lifts it after. It should also reach uGUI drag handlers so panes like the stage map can be panned.

With that in place the test helper goes away. The slider steps become "drag SliderButton_graphics 2000 0" and "drag SliderButton_music -2000 0". These offsets are large enough to push past either end of the bar, and the existing asserts still pin the results: quality level 4, music value 0, and the graphics button at the bar's right bound. Touch also moves into later frames, so timing-sensitive waits elsewhere may need nudging; the steering hold probably needs a slightly longer wait.

For quit, "tap" on the popup's left button currently just sets EngineHost.HasQuit. I'll run it through Commands.RunScript with a follow-up "tap MenuController.OpenOptions" and capture the output. The test should show three things: HasQuit is true, the only output is "the game has quit", and the options pane stayed inactive. That proves the script reader stops after the quit instead of carrying on.